When the main window is disposed, the voice recognition form's prompt and recognizer threads and the voice playback can keep running. Those threads call back into a window that is gone, and work leaks into whatever runs next. Closing the main window should end them cleanly.

The main window forces m_vrForm's handle into being so that Invoke from the recognizer comes back on the UI thread. The prompt and recognizer threads then wait on that window through Invoke. Nothing stops them when the main window goes away. The test teardown has had to call m_vrForm.Stop() itself and pump messages before disposing. Without that, the threads and any voice playback outlive the window.

The fix I want is to tie their lifetime to the main window. I hook Disposed right after the handle is created and stop m_vrForm and call m_vaController.StopPlaySound() there. That way every caller gets it, not only tests. Stop probably needs to tolerate a form that never started listening; that still needs a look. The tests now share helpers (Field, Until, Pump, DisposeMainForm) through the TestEnv class. A test should check that disposing the main window after a ring leaves no playback running.